The code-page conversion methods ConvertCodePageToUnicode and ConvertUnicodeToCodePage use meaningless local names like num1, num2 and num3. That makes it hard to tell which value is the character count, which is the input byte and which is the native result code. The locals should be renamed to say what they hold, with behavior left exactly as it is.

Both methods call native functions. kRecConvertCodePage2Unicode takes the handle, a byte passed by ref, and a count passed by ref, and returns the character through an out parameter. kRecConvertUnicode2CodePage takes the char, returns the byte through out, and takes the count by ref. The int each call returns is passed to A.RecUtils.CheckError. The locals carry numbered names, so a reader has to match them against the argument order of the native signature to work out their role. I want to rename the uint set to 1 as count, the byte copy of the input as codePageByte, and the status as num.

This is only a rename. The values, the ref/out passing and the argument order all stay the same, and so does the CheckError call, so nothing changes at the native boundary. I keep the local copy of value even though it looks redundant, because it is what gets passed by ref and the native side may write to it. Nothing outside these two methods needs to change. Existing tests that round-trip a byte through both conversions should still pass unchanged.